Several helpers, including GetRegisterList in DocEntry.Browser, declare a local variable, assign a result to it and return it immediately. Readers have to follow that extra step for nothing. Each helper should return its lookup or query result directly, with behaviour unchanged.

GetRegisterList rebuilds the static bList on every call. It adds the Register rows, assigns bList.FirstOrDefault(r => r.DocId == DocId) to the local _Register, and then returns that local. The local has no other use. It adds nothing except a declaration at the top of the method, far from where the value is set. Returning the FirstOrDefault result directly keeps the same semantics: an ordinal, case-sensitive match, null for a null or unknown code, and the first row winning if a code were duplicated. The existing comments about that stay accurate. I leave the static bList rebuild alone, because changing it would alter behaviour and is outside a cleanup.

The same pattern shows up in GetDistinctRecords, ExecuteQuery and the JSON-to-DataTable readers, so I tidy those together. In ExecuteQuery, the DataSet created with new was always overwritten and was pure waste. A test should confirm that a known DocId still returns its register, and that an unknown code or null still returns null.